Creating a signing session has two gaps. Any document is accepted as PDF/A-3, even a plain PDF, so non-archival files get through. XML signing also ends up with no key whenever the certificate's RSA private key is not an RSACryptoServiceProvider, as with a certificate loaded from a PFX file. Only real PDF/A-3 documents should be accepted, and any RSA certificate should sign.

Today `IsPDFA3` opens the bytes in a MemoryStream, does nothing with them and returns true. The only thing it can reject is a null array, which throws. So the "not PDF/A-3" refusal in `CreateSession` can never fire. I will read the bytes as ISO-8859-1, which maps every byte to one character so binary content survives. I will require the `%PDF-` header and look for the XMP conformance marker `pdfaid:part` with value 3, in either element form (`>3`) or attribute form (`="3"` or `'3'`). A PDF/A file whose XMP sits in a compressed stream probably would not match, but XMP packets are normally left uncompressed for this reason. The null-array behaviour stays as it is. Tests should show three things: a plain `%PDF-1.4` document is refused with DOCUMENT_IS_NOT_PDFA3_EXCEPTION, a small PDF whose XMP carries `pdfaid:part` 3 passes, and a null document still gets its own refusal.

On the signing side, casting `signingCert.PrivateKey` to RSACryptoServiceProvider gives null for CNG or other RSA implementations. `GetSignatureElement` then gets no key. `GetRSAPrivateKey()` returns whatever RSA key the certificate has, so I will use that instead, and still dispose it. A test should build a self-signed RSA cert, export it as a PFX, and run a full create/open session.